The mesh export code in the geometry writer is full of bare numbers like 65535, 32767, 32767.0f and -32768. They stand for the limits of 16-bit integer types: the vertex-count ceiling, the ContainedIds width check, position quantization and clamping. Readers have to guess which type each number belongs to, and a slip in one of the copies would be easy to miss. These limits should be written so the code says which type they come from. The exported bytes must stay exactly the same, because existing consumers read these files.

The node-writing routine uses 16-bit limits in several places. It throws if `node.CPUMesh.Positions.Length` is greater than 65535, because indices have to fit in an unsigned short. When writing ContainedIds, it scans `node.ContainedIDs` against 65535 to pick an integer width. In the position quantization block, it uses 32767.0f twice: once in the loop that grows the `normalization` mask until the quantization step reaches `accuracy_goal`, and once to scale each centered position into the short range. Finally it clamps each component with `Math.Min((short)32767, Math.Max((short)-32768, ...))` before writing it through the binary writer. All of these are the bounds of `ushort` or `short`, but they are written as literals.

I want to swap each literal for the matching framework constant. That is `ushort.MaxValue` for the two 65535 checks, `short.MaxValue` for 32767 and 32767.0f, and `short.MinValue` for -32768. I prefer this to a local named constant because it points the reader straight at the type the data is written as, and there is nothing new to keep in sync. I only touch the lines that hold these literals. The quantization math, the mask logic and the control flow stay as they are.

The main risk is changing numeric types by accident, so I check each spot. In `Positions.Length > ushort.MaxValue` and `element > ushort.MaxValue`, the ushort widens to int, so the comparisons are the same. In the normalization loop, the long-times-float product is a float, and dividing by a short promotes it to float 32767, the same as the literal. In the scaling expression, a Vector3 times a short resolves through the implicit short-to-float conversion, so the float math is unchanged. For the clamp, `Math.Min(short.MaxValue, Math.Max(short.MinValue, x))` still resolves to the `short` overloads, because both arguments are already `short`. So `BW.Write` still gets a `short` and still writes two bytes per component. Had any expression fallen through to an int overload instead, the file layout would have changed. Checking that is the main job here.

A good test exports a mesh with a known position set, under both `RenderNodeFormat` paths, and compares the binary geometry stream byte for byte against output saved from the current code. That pins down the quantization, the mask and the clamped values. A second case should check the vertex-count limit right at the boundary: a count of exactly 65535 is accepted and one more throws the same message. A last case should feed ContainedIDs around 65535 to confirm the width choice is unchanged.